The server test only checks that the server's time zone has the same base UTC offset as the local machine. That misses daylight-saving rules: a zone with the right base offset but wrong or missing DST handling still passes. The test should check that the actual offsets agree through the year.

Right now the test builds a `Server` over the channel and checks that `GetTime()` falls within a minute either side of `DateTime.UtcNow`. It then compares `TimeZoneInfo.Local.BaseUtcOffset` with `server.GetTimeZone().BaseUtcOffset`. The base offset is only the standard-time offset. If the server builds its zone without adjustment rules, or with the wrong ones, the offsets can differ for part of the year and this test would not notice.

I'll compare what matters to callers, `GetUtcOffset`, at fixed UTC instants in mid-January and mid-July 2025. Between them they fall in summer time in either hemisphere, so a zone that observes DST is checked on both sides. Fixed dates keep the test independent of when it runs. On a machine with no DST, both offsets just equal the base offset, which is still right. I'll call `GetTimeZone()` once and reuse the result.